On the orders monitoring form, the selected order often doesn't match the row the user is on. If an order in the acknowledged grid was last picked and the user then clicks the already-highlighted row in the open grid, the record box still shows the acknowledged order. After an acknowledge or close reloads the grids, a remaining open order looks selected, but Acknowledge stays disabled and Close acts on stale data. Whenever a grid has rows, the form should always act on the row that is focused in the grid the user is working in.

Right now Dgv_GotFocus and the matching handler for dgvack set viaopen and then fill txtRecord, iDeliveryID, the status fields and, for the acknowledged grid, agedtime. They only do this when the grid has exactly one row, and they read row 0. With more rows they rely on FocusedRowChanged. That assumption fails in two ways. Clicking the row that already has focus raises no FocusedRowChanged, so the selection from the other grid stays in place even though viaopen has switched. A reload also puts both grids on their first row without the user touching anything, so the fields and the enabled state of tspAck and tspClose keep describing an order that may be gone.

My fix is to have both GotFocus handlers read the focused row whenever the grid has any rows, using FocusedRowHandle in place of row 0. The single-row case still works, because there the focused handle is row 0. I thought about calling the FocusedRowChanged handlers directly or hooking a row-click event. But GotFocus already detaches and re-attaches FocusedRowChanged so it doesn't fire twice, and it already holds the full enable logic for Acknowledge and Close. Putting the read there keeps one code path for each grid.

For the reload, I'll re-run Dgv_GotFocus at the end of the refresh, after txtCntAck is set and before Timer1 restarts, but only when ActiveControl is the open grid's control (grid). That is the case from the report: after a reload the focused open row should enable Acknowledge. I'm not doing the same for the acknowledged grid yet. It probably has a similar stale-state issue for Close, and that still needs a look. Calling the handler when the user isn't in that grid would move viaopen and the fields under them, so the ActiveControl check matters.

Edge cases: with zero rows both handlers skip the read, as they did before. FocusedRowHandle could be invalid for a moment, for example a group row or no focus, and then GetRowCellValue returns Nothing and ToString fails. Both handlers run under On Error Resume Next, which hides that rather than handling it, so I should check that a negative handle can't leave half-updated fields. The two-hour rule still depends on agedtime, which now comes from the focused acknowledged row.

The tests need more than one open order, since the old single-row path hid the bug. In the acknowledge test, I'll add a second open order. After acknowledging the first, the counts should be one and one, txtRecord should show the remaining order's AutoID, and tspAck should be enabled. In the close test, I'll add an extra open order. The counts then keep one open order after each close, and the correct rows still get DateClosed.